The MenuScript code carries dead and confusing locals. In `chang`, a `lev` value is computed from the argument or the saved "Level" but never used. Its doc comment even has to warn readers about that. `SetMix` takes a parameter named `i`, copies it into `lvl`, and then needs a loop counter `i2` to avoid a clash. The hint-light and hint-number toggles assign to locals that are never read afterward. I want this cleaned up so the code says what it does, with menu, skin and hint-toggle behaviour left exactly as it is today.

Right now `chang(int skin, int lvl)` sets `stailstate` from the skin. It then fills a local `lev`, taking `lvl` when it is positive and otherwise reading `PlayerPrefs.GetInt("Level")`. After that it switches on the skin. Nothing reads `lev` afterward, and the summary comment admits as much: `SetMix` gets `lvl` as passed. So the fallback has no effect except a pointless PlayerPrefs read. The simplest honest fix is to delete `lev` and its branch, and shorten the comment to the part that still matters: only the Plastic skin builds tiles.

I also considered the other direction, actually passing `lev` into `SetMix` so the saved level is used when `lvl` is 0 or less. That would change behaviour, though. `SetMix` treats unknown levels by leaving every offset at 0. It also calls `SetSlova(lvl)`, whose handling of a non-positive level I would want to check before relying on it. This task is about cleanup, not a fix to level fallback, so callers that pass 0 keep getting exactly what they get today. If the fallback is wanted, it should be its own change.

In `SetMix`, the parameter is `i` and the first real statement copies it into `int lvl`. The tile loop then uses `i2` because `i` is already taken. I will rename the parameter to `lvl`, drop the copy, and rename the loop counter to `i`. The loop body keeps the same structure. Each word's letters are mapped by subtracting 65, sprites go to `gom[0+i]`, `gom[4+i]` and `gom[8+i]`, and the fourth word fills `gom[12+i]` only while `i < 3`. I need to make sure every `i2` becomes `i`. I also need to make sure nothing else in the method reads the old `i` parameter in a way that would now resolve to the loop variable. Everything between the parameter and the loop should refer to `lvl`.

The two toggles read `lht` from "LightHelp" and `num` from "Number". In each branch they reassign the local and then write the pref. In the light toggle, one branch writes `lht` itself, so I replace it with the literal 1. The reassignments are never read again before the method's work is done, so removing them is behaviour-neutral. The button texts "HINT LIGHT ON/OFF" and "HINT NUMBER ON/OFF" stay as they are.

The same kind of tidying fits nearby. In MainGame's `Rang`, the `temp` local only feeds the switch, so it can switch on `PlayerPrefs.GetInt("Level")` directly. In Game2, `GameStart` is set false and then immediately set true behind an always-true check, which collapses to a single assignment to true. Neither changes what those methods do.

Tests should pin down that behaviour is unchanged. `chang` with a non-Plastic skin leaves tiles alone. `chang` with the Plastic skin and a positive level assigns the same sprites to `gom` indices 0 through 14 as before. Calling with level 0 does not start using the saved Level. Each toggle flips its pref between 0 and 1 and sets the matching button text.